When recognition fails inside the engine's GetTextByDocument, for example because the tessdata folder is missing, the exception text comes back as if it were recognized text, so callers cannot tell an error from a result. Failures should surface as exceptions, while the German invalid-input messages stay as they are.

Right now GetTextByDocument wraps everything in a catch that returns ex.Message, so a missing "./tessdata" folder or a broken image produces a string indistinguishable from OCR output. I want the catch to rethrow instead. The input checks that return "Dateipfad darf nicht leer sein!" and "Die angegebene Datei existiert nicht!" keep returning strings. Once errors propagate, the cleanup of images rendered from a PDF would be skipped on failure, so I move that deletion into a finally around the TesseractEngine block, still only when isPdf, so a caller's own image is never deleted. I also close the PdfReader after text extraction, which only happens when no exception escapes.

The existing test for the German messages grows: it writes a PNG into the temp folder and sets the current directory there, where there is no tessdata folder. It then asserts that a Tesseract.TesseractException is thrown rather than a message being returned.